The material tooltip stops building once the dungeon rank table exposes its entries under a different enum with different member names. The tooltip's lock ranks for suppression, raid, dimension and intrusion need to read the right table entries again, so locked buttons still open at the ranks players expect.

The tooltip works out five unlock ranks and then compares them with the user's userRank. Four come from GdDungeonLimitedRank.GetData, keyed by members of GdDungeonLimitedRank.Type: Raid_Level_4, Enhance, Dimension and Intrusion. The fifth comes from GdSpecialDungeonSchedule.GetMinLv. The table's key enum is probably being reshaped, with fewer and more general members, so the old references no longer resolve. I need to move each lookup onto the new DungeonType members without changing which rank feeds which lock.

The comment above these lines is the trap. The local names do not match their table entries. rankSuppress reads the level-4 raid entry, and rankRaid reads the Enhance entry. If I pick members by the variable names, the suppression and raid locks swap. I keep each variable's meaning and map by the entry it read before: Raid_Level_4 goes to DungeonType.Raid, and Enhance goes to DungeonType.Boss. Dimension and Intrusion map one to one. I still need to check that the new table data gives Raid and Boss the same limitedRank values the old entries had. I also need to check other callers of the old enum. A test should pin each lock's threshold to the expected table row, especially for the suppression and raid buttons.